The parameter-setting code no longer compiles against the current framework and product libraries. Several things it relies on now go by other names: the error-logging helper's parameter names, the members of the error-list and device-verification enums, and the way the error list is reached. The code needs to build again and behave exactly as before. Import failures, failed parameter updates and duplicate custom group names must still be logged and shown in the error list, and a read must still fail when the connected device cannot be verified after two tries.

Right now this class calls ParametersUnitLib.WriteErrorLogMessage with the named arguments isLogConsole, isLogFile, loggerName, message and exception. It reports user-facing errors through a static ErrorListManager.AddItem and then calls UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.Error). The connection check calls vfdResource.Communication.VerifyConnectedDevice() up to twice and treats VerifyDeviceResultType.DeviceNormal as success. The libraries underneath have moved on. The logging helper's parameters are now needWriteToDebug, needWriteToLogFile, ownTitle, otherMessage and ex. The error list is reached through the UIFrameworkManager.ErrorListManager instance rather than statically. ErrorListType.Error no longer exists, and the success value of device verification is now VerifyDeviceResultType.Matched. Every one of these is a compile error, and that is the whole problem.

The simplest way to fix the logging calls would be to drop the names and pass the arguments by position. A sibling file already calls WriteErrorLogMessage(true, true, "[ParameterSetting]", "", ex), so the order is probably unchanged. I still want to keep named arguments here and only update the names. Two bare true literals next to each other are easy to mix up, and the names make it clear that both the debug output and the log file are written. The values stay exactly as they are: both flags true, the "[ParameterSetting]" title, and the same short messages "importFile is null", "groups is null" and "data is null", or an empty string when an exception is passed in.

For the error list, I am routing every AddItem call through UIFrameworkManager.ErrorListManager. That is the object ShowLayout is already called on, so adding an item and displaying it now go through the same instance. That feels more coherent than keeping a static path next to an instance one. The layout type is the part where I need to be careful. In this file I am mapping Error to ErrorListType.Main. The configuration-import code, which used AlarmList, is moving to ErrorListType.System. I am not collapsing both onto a single value. Each call site keeps its own mapping, so which panel opens should still match what each screen did before. I should still confirm in the framework that Main is the panel users previously saw for these errors.

The verification change swaps DeviceNormal for Matched in both comparisons, and the second attempt is kept. The comment explains that one bad reply should not block a read, so the retry is deliberate and must survive. Anything other than Matched on both tries still sets ret to false. The catch block still logs the exception and returns false.

Other files need the same kind of work: CheckStatus and DownloadStatus members renamed to Failure, Success and Warning; TalmetorModbusExceptionType.NotDefined becoming NONE; ParameterType.Ushort becoming U16; a List-only FindIndex call needing ToList(); and some using aliases that are no longer used going away. None of that changes logic in this class, but the module will not build until all of it is done.

A test should check several things. A null or empty import adds an error item carrying the CMS_ERROR_PAR_IMPORTINAPPROPRIATEFILE text and shows the list. A thrown exception during import adds the BOP_Err_Caption_File_Imported text. A duplicate custom group name adds the CMS_ERROR_PAR_CUSTOMIZED_NAME_REPEAT text. On the verification side, the check should return false when both attempts return something other than Matched, and true when only the second attempt returns Matched. That last case pins down the retry.